The viewer controls in this library that display a document's key/value list each talk to it differently. One uses a `Properties` collection, another `Headers`, and a third `Valores`, and some set styles and layout in their own way. Every fix to the list has to be repeated and re-checked in each place.

All of these controls should use one shared panel type with one collection name, so the clear, fill and render behaviour is written once. That behaviour must not change: the same rows appear, and no duplicates appear across rebuilds.

The unused design-time helper, which only ever offers an empty action list, should be dropped.

In this control the field `propertyList` is a `PropertyList`. When the child controls are built, its `Properties` collection is cleared so that later code can add the document's properties without duplicating them. The code then sets the width and one style entry on it and calls `SetRepeatColumns`, `SetRepeatDirection` and `SetRepeatLayout`. In design mode, with `ShowProperties` set, it adds two placeholder pairs, and then the list is added to `Controls`. Later, when the document is available, each entry of `doc.Properties` is copied in as a new `KeyValuePair`. At the bottom of the file sits `ChatDesigner`, a `ControlDesigner` whose `Initialize` builds an empty `DesignerActionListCollection` and whose `ActionLists` returns it.

The same idea, a list of label/value pairs shown in repeated columns, is exposed under three different collection names across the sibling controls. The layout is set through methods in some places and through properties elsewhere, so the code cannot be shared or reasoned about in one place. I want every one of these controls on a single panel type with one `Items` collection and one set of setter methods for layout and styles.

I could leave `PropertyList` in place and add alias properties, but that keeps three names alive and hides which one is real. Changing the field's type and renaming the accesses is smaller and clearer. Here the `SetRepeat*` calls already match the method style, so they can stay as they are, and I keep the field name `propertyList` to limit churn. The sibling controls need the same treatment. That means the `Headers` and `Valores` accesses and the style getters in the base viewer, plus the row builder's label setter, which probably now needs to be called through `SetKey` to match the shared row API.

The ordering has to hold: clear first, then add the design-time placeholders or the document's properties, so a postback or a second rebuild does not pile up rows. When `ShowProperties` is false, nothing should be added. Removing `ChatDesigner` is only safe if no `Designer` attribute, by type or by string, still names it. I still need to search for that, because a dangling designer reference fails quietly at design time rather than at compile time. After the removal, the `DesignerActionListCollection` import in this file may become unused.

A test should render the control with `ShowProperties` true and a document holding a known number of properties, and expect exactly that many rows in order. It should then rebuild the child controls and render again, and expect the same count, not double. With `ShowProperties` false, it should expect no property rows. In design mode it should expect just the two placeholder rows. It is also worth checking that each row still gets a distinct ID following the `label_` plus index pattern the row builder uses.